In the quest race tests, the steppe pants and swamp girlfriend sub-scenes only finish because the test plays them itself. Every frame it fires Chu's stand-up clip event, pushes the camera trigger into the stop zone, and calls the drum presentation's animator enter and exit hooks at fixed frame counts. None of that is what a player does, so the test never shows that the scene runs on its own. It should drive these quests only through typed input, walking Chu right once his walk unlocks, and let the scene's own animation and camera carry it to the end.

Today the Drive loop for each quest calls PlaySubScene on each tick with whichever of PantsQuestController or GirlfriendQuestController it finds. That helper returns early while the fail controller is still enabled. After that it does three things. It sends AnimEvent_EndStandup to Chu's animation controller until he is standing. Once the stop zone's state is set and the auto-walk controller is unlocked, it sends OnTriggerEnter2D to the zone with the camera's trigger. It also counts frames while the drum presentation is active: enter on the 30th, exit on the 60th. So the test does the work that the animator, the camera and the player would do. A wiring fault in any of those pieces would stay hidden.

The drum part is handled elsewhere now. The drum presentation prefab gets an Animator on its own GameObject with Idle and Run clips. Run returns to Idle and carries a StateSubscribersBehaviour, which forwards OnStateEnter and OnStateExit to the IAnimatorStateEnterSubscriber and IAnimatorStateExitSubscriber components beside the animator. The real state machine then tells the drum when it starts and stops, so the test's frame counting goes. I assume the stand-up event and the camera trigger are also raised by the scene itself through the other changes in this set. That still needs checking, or the loop will stall until the 40-second limit.

What is left is the one thing a player really does. Once `_autoWalkController` is no longer locked, Chu has to be walked right until the camera reaches the stop zone. I type "Right" only when typed.lines is empty, so input does not pile up on every tick. I gate it on `subScene` and on BaseRaceManager.I being non-null, because the race manager goes away when the scene ends. I am not keeping the helper and removing only its drum branch. That would still send the stand-up event and the camera trigger directly, which is exactly the kind of shortcut I want out of the test.

The test should still require done.doneStepCount above zero and, for the two sub-scene quests, that BaseRaceManager.I is gone, all within the 40-second drive. If the animator wiring or the zone trigger is broken, the test should fail on its own, with no hand-played event to cover for it.